DeviceFieldValidation keeps a popup window reference as an instance field, although only the detail-list check uses it. A validator object should not carry state left over between calls. Each validation should stand on its own while the messages users see stay the same.

Right now DeviceFieldValidation declares `MessagePopupWindow msg` as a class field. From what I can tell, only IsDetalilListFieldsValidated uses it, to show a message when a detail value fails its check. Because it is a field, the reference outlives each call and sits on every validator instance. That is shared state with no purpose, and it gets in the way if the validator is reused or exercised from tests. I'll move the declaration into IsDetalilListFieldsValidated as a local.

The other choice is to keep the field and null it out after use. That is clumsier and still leaves state on the class. Before I move it, I need to check that no other method in DeviceFieldValidation, and nothing in FieldValidationExtension, reads `msg`. If something does, that code needs its own local. Behaviour inside the method should not change: values are still normalised by turning '.' into ',', checked with regexNumbers, and a popup is still created on failure. Tests should confirm that valid and invalid detail values return the same results as before.